The device statistics classes for the Kyocera models (and several HP models) add every counter and supply through `base.Statistic`, and some read the OID as `this.OidGeneral`. None of these classes declares its own `Statistic` or `OidGeneral`, so the qualifiers add nothing. They make already long SNMP-reading methods noisier, and they hint at a shadowing that is not there. Style analyzers flag them too. I want these calls written in the plain unqualified form across the manufacturer classes, with exactly the same counters and supplies recorded per device.

In the Kyocera FS-6525 MFP class, `LoadCountersList` builds a long run of `Counter` objects from `SnmpHelper.GetResponseInt32` reads. Every one is handed to `base.Statistic.AddCounter(printerDevice, ...)`. That covers the general total, mono, scanned sheets, copies, send, scanned pages and fax received, plus the two job-list branches that read the `.7.1.n` and `.8.1.n` indexes. The FS-C1020 class does the same for counters and uses `base.Statistic.AddSupply` for supplies. The smaller Kyocera classes and the HP ones follow the same pattern, and some HP ones also write `this.OidGeneral`.

There is no functional defect here. The `base.` qualifier is only redundant, because `Statistic` is inherited and these classes are not shadowing it. Before I drop it I need to confirm that. If `KyoceraFS6525MFP`, `KyoceraStatistics` or any other intermediate class declared a `new Statistic` member, `base.Statistic` and `Statistic` would resolve to different objects. Counters would then quietly go somewhere else. I still need to check the hierarchy for each touched class, and check that no method has a local or parameter named `Statistic`. I expect both checks to come up empty, but it is the one way this edit could change behaviour.

I considered the other forms the code itself suggests. One is `this.Statistic`, which would match the `this.printerDevice` style used in the HP classes. The other is leaving things alone. I prefer the bare name. It is what analyzers recommend, and it matches the unqualified `OidGeneral` and `printerDevice` already used in the Kyocera files. I keep `this.printerDevice` in the HP classes as it is, so the edit stays small and limited to the members in question. I also avoid pulling the repeated "build counter, add counter" blocks into a helper. That would be a larger refactor, and it would be harder to review against the SNMP OIDs, which have to be checked one by one.

The scope is mechanical but wide. It covers every `base.Statistic.AddCounter` and `base.Statistic.AddSupply` call in the manufacturer statistics classes, and the `this.OidGeneral` reads in the HP classes. There are more files than the ones I open first, so I search the whole project for `base.Statistic` and `this.OidGeneral` rather than trusting memory. A few files use tabs and the older namespace-block style. I touch only the qualifier there and keep the surrounding formatting, so the change reads as a pure rename of the access form.

I keep the edit apart from anything that changes values. The FS-6525 comments describe counters whose `CounterType` names do not line up with the job names, and sums such as indexes 11 and 12 or 8 and 9. The HP code uses `Convert.ToInt32`, which throws on non-numeric text. Whether any of these needs fixing is a separate question for a separate change. Mixing it in here would hide a behavioural edit inside a cosmetic one.

A test should pin down that, for a given device with mocked SNMP and HTML responses, each class records the same counters in the same order. Each counter should keep the same `CounterType`, `Total`, `Mono` and `Color` as before. Supplies should be recorded with the same descriptions and `StatusRemain` values. Running the existing statistics tests, or a snapshot of the recorded counters per model, before and after is the simplest check. The build itself is only a partial guard, since a hiding member declared with `new` compiles without any warning.